Ramps come out the wrong length: their height is taken from the prefab tile's original scale, so it does not follow the actual tile size and leaves a gap or overshoot. NPCs on the right-hand side also spawn inconsistently. Depending on which rows are picked, some land outside the edge slot or fewer than intended appear. Ramps should span the tile's diagonal, and each side should get its NPCs in its edge slots.

Right now yScaleR is the square root of the prefab tile's localScale.x plus the square root of its localScale.y, read before Tile.transform.localScale is overwritten with xScaleT and yScaleT. With a 1 by 1 prefab that is always 2, whatever the tile size. A ramp laid across a tile should be as long as the tile's diagonal. So I compute it from xScaleT and yScaleT with Pythagoras. That also removes the reliance on reading the prefab before it is rescaled. The test should assert the ramp's y scale equals the square root of scale.x squared plus scale.y squared.

The right-side spawn check reads `row == amountTiles - 1 && column == RanNum3 || column == RanNum4 && keepCountR < amountNpcsR - 1`. Because && binds tighter, the RanNum4 branch ignores the last-slot condition, so it can spawn NPCL in any slot of that row. Its count limit is also one short of amountNpcsR. I group the column alternatives under the last-slot test and compare against amountNpcsR itself. Whether RanNum3 or RanNum4 comes first could matter, so the test should seed Random over several values. For each seed it should check two NPCs per side, all at the edge x, on different rows. The left-side condition keeps its current logic here. I only reword its comment, which pointed at the right side's grouping and would no longer be accurate.